The project has no way to turn a gridded surface into a picture of a map window. I want to paint a grid onto a bitmap of a chosen size covering a given zoom window, and colour each pixel from a scale running from blue for low values to red for high ones. North must be at the top. Pixels outside the grid must keep the background. This is needed so grids can be viewed and exported as images.

I'm adding a small drawing class. It holds a bitmap cleared to a background colour and maps each pixel centre back to map coordinates. Column i goes to Xmin plus (i + 0.5) steps, and row j goes down from Ymax, so row 0 is the northern edge. Every pixel centre inside the ModGRN is painted with the grid value there, interpolated with the BiCuadratic option. The colour comes from a scale on the header's Zlo..Zhi range. When that range is empty, the range of values inside the window is used instead.

The colour scale splits the range into N equal steps that follow the hue from blue through cyan, green and yellow to red. Out-of-range values are clamped to the nearest end, and an empty range or a NaN gives the first colour. I am sampling pixel centres rather than filling cell rectangles. This way the image size can differ freely from the grid size, and the zoom can run past the grid's extent.

The test needs to fix three things: which way is up, which direction the scale runs, and what happens outside the grid. I use a 2 by 2 grid over [0, 10] squared, with 0 at the south-west corner and 100 at the north-east. The zoom spans x from 0 to 20, drawn at 20 by 10 pixels. First I check that the scale's ends are exactly blue at 0 and red at 100. The bottom-left pixel should then be blue-dominated and the top pixel at the grid's right edge red-dominated. I test only the R and B channels there, because the interpolated value at those centres is near an end but not exactly on it. A pixel at x 15.5 lies beyond the grid, so it must stay white.